After a death in the first episode, the respawned wolf's camera does not behave right in every case. A wolf whose mate brings no dialog needs its camera to fly back to it on its own. Other respawns should go back to the normal dialog path. Tests need a plain first-episode save to reproduce the mated case, and several test classes should be able to share it rather than each copying the save text.

Right now the camera code checks the respawn status first. On a respawn it skips every opening dialog and always starts FlyCameraToPlayer unless openingFlyby is set. I want to drop that early branch, so respawns follow the usual episode checks again. The camera then flies back by itself only when there is no openingFlyby, the load target is WE_1, and MissionFSM reports the wolf is married. Those are the respawns where no dialog will close and trigger the flight. The death test loses its camera assertions and "Welcome" check, and a mated-wolf test takes over the camera check.

That test has to load a save with a mate, so the test helper that already holds the Courting and Mated scripts gets a plain first-episode save string. It has Grey at x 500, z 500, identity rotation, health and energy 100, size 1, stats, and zero carcasses and stranger wolves. Callers append extra keys, such as experience in SaveLoadTests or the mate's wolf named Sky. The test should pin the camera at (490.0, 1.1, 497.0), which is 3 behind a wolf reborn 10 units west, and cameraTargetIsOn being True.